On the pot results page, the Conditions grid on the Main tab comes up empty: the routine that should set it up does nothing. Users of the shortcut pot model therefore see no duty, temperature, pressure or phase-fraction results there. The grid should list the conditions that apply to the current phases and model detail, with working unit selection, so the results can actually be read.

InitialiseConditions has an empty body, so grdConditions never gets rows, even though InitialiseFields calls it when tpgMain is present and UpdateResults refreshes grdConditions through UpdateVarGrid. I need to fill it with BuildVarGrid, passing labels, variable routes, ConditionsUnits and UpdateConditionsUnits as the units callback. The rows must line up with the order UpdateConditionsUnits already assumes, because that handler probably maps units by row position. So Duty, T and P come first, then the optional rows in the same order it uses. Building per-row objects could be tidier, but two parallel lists keep it close to the existing BuildVarGrid call shape.

The cases that matter are where rows are optional. A vapour fraction row appears only when ValidPhases contains "Vapor". The two liquid-fraction rows appear for either "Liquid-Liquid" or "Liquid-FreeWater". Level and liquid volume appear only when ModelDetail is "Detailed". The second-liquid level row and both per-liquid volume rows need both Detailed and two liquids. A test should check, for each phase/detail combination, both the row count and that each label sits on the right route and unit.